The popup models take a boolean constructor argument called `darkMode`, but it has nothing to do with theming. Its value is stored as the model's `AutoHide` setting. So every place that builds a one- or two-option popup passes `darkMode: false`, which reads as a visual style choice when it really controls whether the popup hides itself. This misleads anyone reading or adding popup code. The parameter and all its call sites in the popups panel controller should carry a name that matches what the value does. Popup behaviour must not change.

`OneOptionPopupModel` and `TwoOptionPopupModel` both take a `bool darkMode` in their constructors, and the only thing either constructor does with it is assign it to `AutoHide`. No dark styling is involved anywhere in those constructors. In `PopupsPanelController`, every helper that builds these models passes `false` for this argument. Some pass it through a local named `darkMode`, as the save-confirmation, reset and error popups do. Others pass a named argument `darkMode: false`, as the firmware warnings, the unable-to-check-for-updates, successful and failed firmware update, no-internet and installing-driver popups do. A reader of the controller would reasonably conclude these popups are forced into light mode, when they are actually being told not to auto-hide.

The fix is a pure rename. The constructor parameter becomes `autoHide` in both model classes, so the assignment reads `AutoHide = autoHide`. In the controller, the locals become `autoHide` and the named arguments become `autoHide:`. The value passed stays `false` everywhere, so each popup keeps the same `AutoHide` setting it has today. I considered leaving the parameter alone and only renaming the locals, but that would keep the misleading name in the public constructor signature, and named-argument call sites would still have to say `darkMode:`. Adding a separate `autoHide` overload while keeping `darkMode` would add ambiguity without any benefit.

The main mechanical risk is the named-argument call sites. C# named arguments bind to the parameter name, so once the constructors change, any call still written as `darkMode: false` fails to compile. That failure is useful: the build will flag every call site I miss. The positional calls, such as `ShowCustomPopup(new TwoOptionPopupModel(icon, title, description, popupId, closeButtonTitle, goButtonTitle, autoHide, callback), ...)`, keep compiling either way. I only rename their locals for clarity. Parameter order does not change, so positional binding is unaffected.

Beyond this controller, other code in the project probably constructs these models too, possibly with named `darkMode:` arguments. Those sites need a look and the same rename, and the compiler will point them out. It is also worth checking whether anything builds these models through reflection or serialization keyed on the parameter name. That seems unlikely for plain constructors, but I should confirm it rather than assume it.

I am deliberately not touching any call site's value. Every call currently passes `false`, and the goal is naming, not behaviour. Whether some popups, like the firmware-update success message, ought to auto-hide is a separate question. Folding it into this rename would make the change harder to review.

For testing, a small check on each model is enough. Construct a `OneOptionPopupModel` and a `TwoOptionPopupModel` with the flag set to `true`, then with `false`, and assert that `AutoHide` matches each time. One test per popup helper could also assert that the model handed to `ShowCustomPopup` has `AutoHide` false. That pins the current behaviour, so any later reordering or accidental value flip shows up. Beyond that, a clean build of the whole project is the real confirmation that no `darkMode:` named argument remains.